The test for time range suggestions checks the SLA suggestor only when no SLA rules are defined, so it asserts that SLA yields no range. That proves little: a suggestor that never returns anything would pass too. I want the test to define SLA rules on the session the way the rules dialog does: trx fails above 3 s at any load, and trx2 has no rule. It should then confirm that the SLA suggestor returns the failing period for trx and nothing for trx2. This makes sure the SLA-based starting ranges actually come from the session's evaluated rules.

Today TimeRangeSuggestionsComeFromEachConfiguredSuggestor opens a session, runs TTrxHandler over the summary's filter, and checks the suggestion sets for each transaction in the FlowConfig.ini order, auto then SLA. The auto half is properly tested: trx gets one segment starting at 400 s and trx2 gets none. The SLA half only checks that Ranges[1].Suggestions[0] is empty, and the comment says that is because no rule fails. Since the session has no SLA rules at all, that check is empty. It cannot tell a working SLA suggestor from one that ignores the rules or is never reached.

To give it something to find, I load rules into the first result's SLASupervisor before the transaction handler runs. I write the rules as a small SLAConfiguration XML string held in a constant next to the test. It has one ComplexLoadRule on transaction_response_time for trx, with running_vusers as the criteria measurement and a single threshold of 3 whose load bounds run from NegativeInfinity to PositiveInfinity, so load does not matter. trx2 is in the TxList but has no rule. I feed the string through LoadSLARules from a MemoryStream, passing 5 as the second argument, then call SetRulesData and CalculateSLAs. That mirrors what the rules dialog would leave behind: evaluated rules, not just parsed ones. If I skip the calculation step, the suggestor probably has no failure data to read. Building the XML by hand is simpler than adding a rules fixture file, and it keeps the rule visible beside the assertions.

The expected SLA result for trx is one segment. It starts at 395 s rather than the 400 s that the auto suggestor reports, and ends at 600 s. That is probably because SLA failures are judged per bucket (tpPER_BUCKET), so the range begins at the start of the first failing bucket, not at the exact onset. The end at 600 s is presumably the end of the data. I assert both ends with the same three-digit precision used for the auto check, converting from day fractions by multiplying by 86400. For trx2 I assert an empty SLA set, which covers the "transaction without a rule" case and shows a rule on one transaction does not leak into another.

Nothing outside this test should need to change. The existing asserts on transaction tags and the auto suggestions stay as they are, and the auto result should not be affected by the loaded rules. I update the comment above the test to say the SLA suggestor works on the session's evaluated rules. I also update the inline comment to describe the new expectation: trx fails from 400 s on and trx2 has no rule.

What the test should pin down, then, is the SLA suggestor's output: a single range for the failing transaction, bounded at 395 s and 600 s, and no range for the transaction without a rule.